Cancelling dialogs in the texture browser changes state it shouldn't. Cancelling Import moves the selection to the last texture in the library. Cancelling Replace Missing makes the next Import 16bit RAW act as a replacement of that missing asset. A cancel should leave both the selection and the next import unaffected.

The file-browser callback that runs TextureLibrary.ImportTextureAtPath already skips the import when the path is null or empty, which is what a cancel delivers. But the assignment of m_selectedTexture to the last entry of TextureLibrary.Textures sits outside that check, so a cancel still jumps the selection to whatever was imported last. Moving the assignment inside the non-empty branch fixes it. The selection only changes when something was actually imported.

The RAW case is state that outlives its dialog. Replace Missing probably sets m_rawAssetToReplace before opening the browser, and a cancel never clears it. The next Import 16bit RAW then treats the file as a replacement. I could clear the field in every cancel path, but resetting it to null when the Import 16bit RAW button is clicked is simpler and covers any earlier path that left it set. I still need to check that Replace Missing sets the field again itself, so this reset doesn't break it. A test should select a texture, cancel Import and check the selection is unchanged. It should then cancel Replace Missing on a missing RAW entry, run an ordinary RAW import, and check that no "Replace" text appears.